The board-link tests pin details they should not and miss one they should. The connect test expects a bare mode number for each board, 255 for the Xdk and 0 for the SCD, though only the SCD's mode is chosen on purpose. The logging test counts how many log entries appear over a fixed number of frames, which depends on timing. The log download is never checked end to end for writing one line to the .bin file per received packet. The tests should check the real behaviour by name and drop the fragile checks.

In ConnectsToTheBoardInRangeAndHandsItsModelOn each InlineData row carries a mode next to the board name and model type. The test then asserts that BluetoothLePlugin.Board.Mode equals that number. For the SCD the 0 only makes sense as the short temperature experiment setting, and writing it as a literal hides that. For the Xdk the 255 seems to be whatever the fake board happens to hold, not something the app sets. I am dropping the mode parameter. Only when app.Device is an SCD will the test assert the mode, against (int)ModeSelection.ShortTemExperiment, so it reads as intent and follows the enum if its value changes. The Xdk row then checks only the model, name, notifying state and controller wiring.

In the logging test, after the "Device is logging..." warning, the test counts board.Log, runs 20 frames and expects the count to have grown. That ties the test to how fast the fake board produces entries per frame, which is brittle. The configuration bytes and the warning text already show that logging started, and stopping it is checked right after. So I am removing the frame-count check rather than tuning the frame number.

What is missing is an end-to-end check that a download writes one .bin line per bulk packet. A parser-level test did this by setting Application.persistentDataPath and feeding XdkParser hand-built packets. I would rather check it in the download test, where the SCD_Log_SCD_Board_*_UTC.bin file is found. There I will assert that the line count of File.ReadAllLines on that file equals ((SCD)app.Device).LogFileTransfer.NumberOfPackets. This probably depends on NumberOfPackets still holding its value once the transfer has finished; the parser test showed it is cleared by ResetBulkDataTransferStatus, so I need to check that nothing calls the reset before this assertion. With that covered, the parser test can go, along with the System.IO and UnityEngine usings that only it needed.